When a page element's image content ID matches none of the images already loaded, constructing the element throws a null-reference error. The element should still be created and work without an image, instead of crashing the whole page load.

Right now the constructor builds _webContentID and then searches _configMgr.WebManager.Images for an Image whose content ID matches the parsed wep.data. If nothing matches, _image stays null. The constructor still subscribes to Images.CollectionChanged, and then it unconditionally attaches _image_PropertyChanged to _image.PropertyChanged, which dereferences null and throws. The comment near the lookup even says the subscription throws in that case. So a missing image, or images being loaded after page elements, takes down construction.

My fix is to guard only that subscription with a null check. The CollectionChanged subscription stays as it is, so Images_CollectionChanged can probably still pick up the image later, though I need to check whether that handler subscribes to PropertyChanged when it assigns _image. Any unsubscribe or dispose path, and any other use of _image, should also be checked for null handling. I'll update the comment to match. A test should build an element whose content ID matches no loaded Image and assert that no exception is thrown and _image is null. A second test should confirm that a matching image still gets the PropertyChanged subscription. A non-numeric wep.data still throws, and this change does not address that.